Adding a registration from the trainer's Registrations page can save the same registration more than once. The page's RegisterEmail handler should be active only while the page is shown, as on the trainer's participants page, so each registration from the popup is saved exactly once.

Today the TrainerRegistrations constructor calls viewModel.RegisterEmailSubscribe(). It relies on the page being built once, but nothing ever unsubscribes. If the page is built again, or the view model stays subscribed after the page is gone, MessagingCenter probably delivers each "RegisterEmail" message to more than one handler, and the registration is saved more than once. Another trainer page, TrainerParticipants, avoids this by subscribing in OnAppearing and unsubscribing in OnDisappearing. I'll do the same here and drop the constructor call and its comment about being built once.

The popup from AddClicked lies over the page, and it probably does not fire OnDisappearing on it, so the handler stays live while the user fills in RegisterEmail. That needs confirming. OnDisappearing unsubscribes with viewModel as the subscriber, so I need to check that RegisterEmailSubscribe subscribes with the view model itself and not the page. Each appear is then matched by one disappear, so handlers don't pile up. A test should register one participant through the popup, leave and come back, register again, and check that each registration is stored once.